When a sync downloads ledger files (for example the .crp of a Crésus ledger) onto a machine, it leaves a temporary copy of each downloaded file behind in the system temp folder. Over many syncs these leftovers pile up, waste disk space and leave copies of accounting data lying around outside the sync folders. After a sync, the downloaded ledger files should sit only at their destination, with nothing left in the temp directory. This needs a test that checks the temp directory is empty after a sync.

The download path in the sync client writes each fetched ledger file to a temporary path and then puts it in place at localpath, restoring its attributes with File.SetAttributes when needed. After that, it returns folderFilesByName. Nothing removes tempPath, so every downloaded file leaves a copy in the temp directory. My fix is to delete tempPath with TextFile.Delete once the local file is in place, inside the same block. I would rather clean up at the point where the temp file is made than run a broad sweep of the temp folder afterwards. A sweep could hit files that belong to other processes. I still need to check that TextFile.Delete does not throw when the file is already gone, and I should look at whether the error path leaks the temp file too. That may call for a try/finally later.

To test this, the helper that starts the client process has to point TMPDIR at a per-machine folder under the work directory, alongside HOME. That way the test can look in that folder directly, and the test machines do not share the real system temp. Setting TMPDIR there affects every test that uses the helper. That should do no harm, because each machine gets a fresh folder.

The new test creates a ledger on t1 with its .tcc removed, so only the .crp travels. It saves a ticket, registers that ticket on t2, attaches a bank file, and syncs. It then asserts two things: exactly one Compta2024.crp has landed somewhere under t2data, and t2/tmp contains no files.